When an LMU REST endpoint is declared lost, the warning hardcodes the failure count as 10. That number can drift from the threshold the endpoint health tracker really uses, and then the log misreports how many failures happened. The message should always state the actual threshold.

On a failed request, the code stores the base exception's message in `error`. If `health.OnFailure()` reports that the endpoint just crossed into the lost state, it warns that the path was lost after a literal `10.ToString()` failures. The real threshold belongs to `LmuRestEndpointHealth`. I'll use its `FailuresBeforeSlow` constant, which I'm adding to that type, so the message can't disagree with the logic that trips it. I still need to confirm that `OnFailure` compares against that constant and not a separate literal. The "retrying every 5 s" part is also hardcoded and probably mirrors a retry interval somewhere. I'll leave it alone for now, but it likely has the same drift risk.

While I'm in this block, I'll also fold the temporary `inner` variable into a direct `ex.GetBaseException().Message`. The behavior is identical. A test should check that the warning text contains the value of `FailuresBeforeSlow` and that it appears only on the transition where `OnFailure` returns true.